CanAssignIPWithoutConflict fails when the object has no processor system assigned, instead of answering. With no processor system there is nothing to clash with, so the check should report that the IP address can be assigned. Callers then need no guard of their own.

Right now CanAssignIPWithoutConflict goes straight to ProcessorSystemAssignedTo.GetAssignedProcessors(). The doc comment even says a processor system must be assigned. So when ProcessorSystemAssignedTo is null the method throws a null reference exception instead of returning a bool. The method only checks processors in the assigned system for an equal address. With no system, the honest answer is "no conflict", and it should return true. I'll add an early return of the existing result value when ProcessorSystemAssignedTo is null, and update the summary to match. I'd rather do that than make every caller check for null first, or throw a clearer exception. Callers asking "can I assign this?" probably want a plain yes for an unassigned object.

The rest stays as it is. Processors with a null IPAddress are still skipped, and only processors are checked, not other devices. Tests should pin down three cases: true with no processor system, false when a processor in the system holds the same address, and true when the only match would be a processor with no address.